Hitting an enemy drops points that were already saved. When the score display handles a hit, it adds to its own running count and then overwrites the saved "scoreValue", so points saved by other scripts are lost. A hit should add to the saved total.

The kill test in KillTests already shows another script saving 30 to "scoreValue". When ScoreScript handles a hit, it reads the parent's tag, adds points to its own `score` field, and writes that field back to the text and PlayerPrefs. That field never saw the 30, so a zebra hit would write 10 and lose the earlier points. The fix I want is to reload `score` from PlayerPrefs right before the switch. That keeps one source of truth. The other option, having every writer push into ScoreScript, would tie the scripts together. Unlisted tags still add 0 but rewrite the value, which is now harmless because the value is reread first.

The existing kill test should cover this. It creates a scoreText object with TextMesh and ScoreScript during setup. After the current asserts, it adds a zebra-tagged parent with an Enemy-tagged BoxCollider child. It touches the child, asserts that the saved value goes from 30 to 40, and checks that no engine errors are logged.